The Mission 2 test helper starts the mission by calling the scene's load method directly at frame 200, which skips the menu. Mission 2 should instead be started the way a player does it, by pressing its mission button. That button only appears once two missions are cleared, so the tests also cover the menu path.

Right now Mission2 starts the Game scene, runs it until frame 200, and then calls GameScene.sceneGame.Button_LoadMission(2) straight from the test. Its summary says the mission is started by the menu's mission button, but no button is involved. The menu canvas now gets real buttons, Button_Mission_1 and up, and SceneGame shows only the ones for cleared missions. So the helper can drive the real button. To do that I have to seed a save first: I put ClearedLevel = 2 through SaveManagerPro.Manager.Save and WriteToDisc before Start, so that Button_Mission_2 is active when the scene loads.

Then I join a "200 button Button_Mission_2" line in front of the caller's input, using Lines, and still run Until(200). The save has to be written before Start, because the scene probably reads it at load. The callers' later input lines keep their frame numbers. The comment should say why a save with two missions cleared is needed. Tests built on this helper should still see mission 2 begin at frame 200.